Inserting a row into KeyGenTable fails because the insert statement relies on a RETURNING RowVersion clause that the SQL Server–style database (bracketed identifiers) does not accept. The insert should succeed and report how many rows were written, so callers can tell whether it worked.

The insert method builds an INSERT into schema.[KeyGenTable] for Id, Value, Padding and GhiChu and sends it through _dataContext.GetData, appending "returning RowVersion". It then parses the first cell of the returned table as an int. The bracketed identifiers suggest SQL Server, which does not support RETURNING, so the statement probably errors, and the catch turns every insert into a failure. Even where it ran, the RowVersion value would not mean anything as an int result.

I'm dropping the RETURNING clause and calling _dataContext.ExecuteNonQuery instead, returning the affected-row count. I could have kept GetData with an OUTPUT clause, but callers only seem to need success or failure, and a row count gives that without reading a table. That does change what the return value means, so callers that treated it as a RowVersion still need a look. The parameters stay the same. A test should insert a fresh Id and expect 1. It should also check what happens on a duplicate Id, which goes through the catch block, though that block's body still needs a look.